At story point 4, the tutorial step that sends the "story6" transmission and advances the story looks for a building by a hard-coded tile number, under a variable named as if it were a mine. The check should clearly be about the refinery. It should read that way and stay in step with the shared tile definitions, so the story progresses when the player has built one.

Right now, when GameState.storyPoint is 4, the code checks that GameState.inEntity is a valid index into the current system's entities. It then scans each cell of the entity's map, over the range set by area, and sets a flag called hasMine if any cell equals 107. If the flag is set, it sends the "story6" transmission via Constant.CATTO_RIGHT and increments storyPoint. The tile being sought is the refinery, so both the literal and the variable name mislead. A bare 107 would also silently break if tile ids were renumbered.

I'll compare against Constant.TIL_REFINERY and rename the flag to hasRefinery. I'd rather reference the named constant than add a comment next to the number. I still need to confirm TIL_REFINERY exists in Constant and equals 107, so behaviour stays identical. A test should put a refinery tile on the entity map at story point 4 and assert that storyPoint advances. It should also assert that a map without that tile leaves storyPoint unchanged.